Our test helpers are copied across many test classes. Each keeps its own private version of "the signed-in player", "is this object shown", "read the text here" and "click then wait". The copies have drifted: one is named Shown but returns text, and timeouts differ. There should be one shared set that every lobby, shop, inventory and account test uses.

Right now the Shop helpers define their own ClickUntil, which waits 60 frames by default, plus a Player property, Shown and Text. The inventory test classes and HeroesTests each declare a private Me, as a property or as a method, and two of the inventory classes declare a private Shown. One lobby test declares Shown as a method that returns the text's content and would throw if the object were missing. The Lobby helper class already has RunUntil, and the other helpers already call it. So Lobby is the natural home for the shared versions. Every test suite already depends on it, and it owns the waiting logic.

I'll add ClickUntil, Me, Shown and Text to Lobby. ClickUntil will default to 600 frames, which matches the inventory callers. Text will return null when no active object sits at the path. That way a missing object fails as an assertion and not as an exception. Callers bring the helpers in with using static. The Shop helpers keep Balance, now read through Lobby.Me, and drop their copies and their PlayFab, BackEnd and UI imports. The lobby test calls Lobby.Text. Other callers of the Shop ClickUntil probably relied on 60 frames and need a look. Since this is a test refactor, the existing assertions should pass unchanged.